The photo flow code in AthleticsPublicManager is full of explicit casts that add nothing, like (float) in front of config values that are then divided by a float literal. Similar redundant casts appear across other gameplay and UI classes. They make simple arithmetic harder to read and hide the few places where a cast really matters. Please remove the redundant casts here so the code reads plainly. Every computed value must stay exactly the same: the photo timings, the special ratios, the capture texture size and the flash light index.

Today the photo setup reads its timings from PhotoCfg and turns them into seconds, for example PhotoUIFadeInTime, PhotoCountTime, PhotoFocusTime and PhotoShutterTime divided by 1000f. It reads the special ratios PhotoSpecialMin, PhotoSpecialRandomMax and PhotoSpecialActualMax divided by 10000f. Each operand is first cast to float. The capture texture is sized as Screen.width and Screen.height cast to float, divided by 2f, then cast back to int. The flash light index wraps an int RandomRange result in a float cast before Mathf.FloorToInt.

Most of these casts are redundant. In C#, dividing an integer by a float literal already promotes the integer to float, so the explicit (float) gives the same result. The comments confirm the intent: 1500 becomes 1.5, and 2500 becomes 0.25. For the index, RandomRange(0, Count) is still chosen by its int arguments. FloorToInt takes a float, so the int is converted implicitly, just as it is now. The conversion is the same whether it is written out or not, which also covers any precision question for very large values. The outer (int) casts on the texture size are not redundant, because the division yields a float and RenderTexture needs ints, so those casts stay.

I am removing only casts whose absence leaves the type and value unchanged. Blanket removal would be wrong. Where both operands are integers, dropping the float cast would turn the expression into integer division. I keep a cast on one side in that case. In this file every division already has a float literal on the right, so no cast is needed there. The FloorToInt call around the index is pointless, but dropping it is a separate choice. I leave it alone to keep this a pure cast cleanup. I should still check the declared types of the PhotoCfg fields. They are probably integers, and any numeric type with an implicit conversion to float behaves the same here.

The same cleanup makes sense in other classes that do this kind of arithmetic and object handling. Examples are random timing in CameraAutoTrail, spline sections in DrawLineTools, page counts in AnnounceShopManager, and the screen aspect in SceneDragMove. There, one side of an int/int division keeps its (float). Casts to UnityEngine.Object before an Instantiate or a null comparison also need a look. Removing them from a GameObject comparison still leaves UnityEngine.Object's equality operator chosen. The cleanup should only go ahead where Unity's own null check still applies.

A test should pin down that the values are unchanged. Config 1500 should give 1.5 seconds, and 2500 should give 0.25 for the special ratios. The capture texture should be half the screen size, truncated to int. The flash light index should always fall between zero and Count minus one. A build with no new compiler errors or warnings confirms that overload resolution did not shift.